Screen-orientation checks across the panels use inconsistent names for the same orientations (landscapeLeft here, Portrate and Portrait elsewhere), so the code does not agree on what getScreenOrientation returns. Each panel should choose its landscape or portrait layout from one consistent set of orientation values.

In eventResize, the panel picks a grid layout by user level: lay_nl or lay_np for the lower-grade level (userLevel 1), and lay_al or lay_ap otherwise. The landscape choice is made only when CommonSub.getScreenOrientation() equals ENScreenOrientation.landscapeLeft, and everything else falls to the portrait layout. Other callers compare against ENScreenOrientation.Portrate and ENScreenOrientation.Portrait. These spellings cannot all match one enum, so the orientation values need to settle on one simple pair. I am settling on landscape and portrait. The layouts only care whether the screen is wide or tall, not which side is up, so a single landscape value fits better than landscapeLeft. If it were landscapeLeft, a right-hand landscape report would probably fall into the portrait branch.

Both branches in eventResize need the same switch to landscape, and the dialog and width-setting code need to move to portrait. I still need to check that the enum and getScreenOrientation define and return exactly these two values, and to find any other comparisons. A test should pin down that a wide screen reports landscape and a tall one reports portrait.